Several view-model files in TorteZa.Core carry using directives that nothing in them references anymore. They add noise, make the real dependencies harder to see and trigger unused-namespace warnings. The goal is tidy headers that import only what each file needs, with no behaviour change.

This view model imports TorteZa.Core.Localization, TorteZa.Core.Models.Documents, the BancaMovil Contract.Documents namespace and TorteZa.Core.Extensions. As far as I can tell, no type or extension method from them is used in the body. The remaining imports cover the managers, presenters, services, models, MvvmCross and the Seguros and Seguros.Vida contracts, and those still look necessary. Removing imports changes nothing at runtime. The one thing to watch for is extension methods, because a using that looks unused can still be what makes a call like GetLocalizedText or a helper from Extensions resolve. So I'll check that each call still binds and that the project compiles, rather than going by names alone.

Other view models in the same area get the same cleanup, and a couple of them also have enum or parameter renames that need their own review. For this file a clean build plus the existing tests is enough to confirm nothing changed. No new test is needed.